Setting Exit on the thread pool doesn't stop idle worker threads. A thread waiting on an empty queue stays blocked until something else is dispatched to it, so shutdown can hang or leave threads alive. Setting Exit to true should promptly wake every waiting worker and let it leave its loop without error.

Today the worker loop checks isExit only after curSema.WaitOne() returns. Each semaphore is released once per Enqueue, so an idle thread sleeps indefinitely and never sees the flag. The Exit setter just assigns isExit and does nothing to unblock anyone. The fix belongs in the setter. When value is true, I release every semaphore in semaList by maxThreadNum, which should be enough to wake every thread that could be waiting on it, assuming maxThreadNum really bounds the waiters per semaphore; that still needs a look. I prefer this to adding a timeout to WaitOne, because polling adds latency and wasted wakeups.

The extra releases break the invariant that a successful wait means an item is present. So inside the lock on curQueue I dequeue only when Count > 0, and otherwise leave curMsg null. The existing null check then skips processing, and the loop re-tests isExit and exits. Release can throw SemaphoreFullException if the count would pass the semaphore's maximum, so I need to check how the semaphores are constructed. A test should set Exit on an idle pool and confirm that all threads finish and no empty-queue dequeue exception occurs.